The repair panel's remaining-time logic is hard to follow because two local names mislead. The value called `repairedTime` is not a time: it is the fraction of health still missing (0 to 1), which scales the full repair length. The loop flag inside the countdown coroutine is called `isRepair`, the same name as a field, so readers can't tell which one is being cleared. I want names that say what the values are, with no change in how repairs are timed, finished or displayed.

When the panel opens and `isReparing` is true, the controller works out (maxHealthValue − CurrentHealthValue) / maxHealthValue and stores it in `repairedTime`. It then compares `RepariTime` against `allRepariTime` times that value to decide whether the repair already finished while the panel was away. Otherwise it sets `lastRepairedTime` to that product minus `RepariTime`. The comments already call this value the fraction of health missing, but the name says "time", so the product reads like time multiplied by time. I'll rename it `missingHealthFraction` in its declaration and at both places it is used. Those are the only uses I can find in this method.

In the countdown coroutine, the loop runs on a local bool named `isRepair`, which is set to false once `lastRepairedTime` drops to zero or below. The comment beside it says the `isRepair` field is left as it is, so the local hides a field with the same name. Anyone editing the loop could easily assume they are touching the field. I'll rename the local to `counting` and leave the field alone. I won't fold the loop into a `while (lastRepairedTime > 0)` form, because the body clears `isReparing` and restores state before it exits. Restructuring it could move the point where that happens, and this is meant to be a rename only.

Nothing outside these methods should need to change, since both are locals, but I'll search the file to confirm nothing else uses the old local names. A test should pin down that behaviour is the same as before. With 30 of 100 health missing and `allRepariTime` 600, the needed length should be 180. With 50 seconds elapsed, the countdown should start at 130 and end with `isReparing` false once it reaches zero. An elapsed time greater than 180 should take the finished branch right away.